Tests that need a logged-in user each copy the same register-by-phone steps, and the copies disagree on what to wait for. Phone numbers come from the clock, so two calls close together can collide. Each test should get a distinct phone and a reliable, uniform registration.

Today NewPhone returns "139" plus DateTime.Now.Ticks modulo 100000000, so two calls within one clock tick give the same number. The register sequence (userSmsSend, Settle, userRegist with SmsCode) is repeated in GameJobTests, TalkRun, NavigationJobTests.LogInNewUser, ServerReplyTests and HomeJobTests, and the waits differ. Some copies only Settle. Some wait for loginStatus to become Login, which can already be true under a stored login, so the wait proves nothing. Only GameJobTests also waits for userID to differ from the guest's.

I will seed a static counter once from Ticks modulo 90000000 and increment it on each call. Numbers within a run are then distinct and still fit eight digits. Clock-only tweaks would keep the collision. I will put the strictest wait, a changed userID plus Login, into one AppRun.NewUser that returns the phone. ServerReplyTests uses that phone, and all copies give way to it. Tests that start fresh switch to StartApp(true). A test should check that consecutive phones differ and that NewUser leaves a new logged-in userID.